The SpaceClaim API example command crashes with a null reference or index error when no document window is open, or when the user has selected fewer than two faces. It should quietly do nothing in those cases rather than throw.

The example reads Window.ActiveWindow and immediately dereferences window.Document.MainPart. It then gathers the selected faces into a list and indexes faces[0] and faces[1]. Later it reads myComponent.Content and myComponent.Content.Master. None of these steps checks its input. If no window is active, the first dereference throws. If fewer than two faces are selected, the indexing throws. If the face has no owning component, myComponent is null and reading Content throws.

I'll add early returns at each of these points: a null window, a face count below two, and a null myComponent. The other option is to show an error message. For a sample command, though, silently doing nothing keeps it simple and matches the "nothing to act on" case. A test should run the command with no window open, with zero or one face selected, and with faces that belong to no component, and confirm that each run returns without an exception. It should also confirm that a valid two-face selection behaves as it does today.